The PDF conversion window re-implements, line for line, the same frameless browser window that the course edit/upload window already has: the close button, the painted border and the embedded web page. Only the address differs. I want the conversion window to reuse the upload window so that fixes and layout changes happen in one place.

Right now FrmEditUpload takes a remote course ID. It runs InitializeComponent, hooks PaintBorder to Paint, closes on a PBClose click, and navigates wbPage to Resources.UrlModifyUpload plus the ID. FrmConvertPDF derives from FormBase and copies all of that by hand: its own InitializeComponent, Dispose, PBClose and wbPage fields, and a navigation to Resources.UrlPDFConvert. The only real difference is the URL.

I'll add a protected constructor on FrmEditUpload that takes a URL and does the setup. The public int constructor chains to it with the built URL, so its behaviour stays the same. FrmConvertPDF then inherits from FrmEditUpload and passes Resources.UrlPDFConvert to base, which lets me drop its duplicated fields, designer code, Dispose and the now-unused usings. I'm making the constructor protected rather than public so callers still open the edit window by ID. It's worth checking that the form's Name and Text coming from the base designer don't matter anywhere. A test should confirm that each window navigates to its expected address and that closing works for both.